The master-data lookup test fails whenever the block code list comes back empty. Block data only exists after the LGD code update has run, so an empty list on a fresh database is legitimate. The test should still check that the endpoint answers, but without requiring any rows.

Right now the lookup test calls `Api.Get(Base + "GetBlockCodeList")` inside `Assert.NotEmpty`. That assertion ties the test to data that gets filled in by UpdateLGDCode, not by the seed the other checks depend on. The same test also expects known seeded values, such as Maharashtra with lgd code 27 in `GetStateCodeList` and Pune in `GetDistrictCodeList`, and those stay as they are. Blocks are different: an empty result is a valid state, so the test goes red for reasons unrelated to the endpoint.

I'll still call the endpoint, so a failing request or a bad response still breaks the test, probably through whatever `Api.Get` throws on error. I'll just drop the emptiness check and add a comment saying where the blocks come from. Another option is to run UpdateLGDCode first, but that drags a separate process into a plain lookup test. The town and village `NotEmpty` checks probably need a look too, in case they have the same dependency.